Several callers treat the animation component's flags as methods: calling IsSuspended() with no argument to read it, and IsPlaying(true), IsSuspended(x), EnableAtRuntime(x), StopAnimation(x) and IsBusy(x) to set them. They also use a one-argument B(gameplayTime) form for the gameplay-time setting. The component only has properties, so these calls do not compile. They should build and behave like plain property access.

AnimationComponent exposes IsPlaying, IsSuspended, EnableAtRuntime, StopAnimation and IsBusy as settable properties. Call sites in other code, including key-frame and animator code, use method syntax: zero arguments to read, one argument to write. Rewriting every call site is wider and riskier than giving the component those call shapes. Static extension methods in the same namespace do this without touching the component or its TypeId registration. An invocation whose name resolves only to a non-invocable bool property should fall through to extension lookup, so the property and the extension can share a name. Only IsSuspended gets a reader, because that is the only read in method form that callers need. The others get setters only.

The one-letter B overload is an unclear name, but callers in the AnimatorRegistry chain use it as B().B(gameplayTime). I map it to IsSuspended and document that in its summary. Several files now carry a `using AnimationComponent = Gameplay.AnimationComponent` alias, probably to avoid a clash with another type of that name. I still need to check that every caller sees this extension class through `using Gameplay`. A test should check that each setter writes exactly its matching property, that IsSuspended() returns the current value, and that B(true) and B(false) set IsSuspended.